The ZipEntry code in MivoTix.Compression has a lot of mechanical noise that makes it harder to read than it should be. There are throwaway locals that just copy a field and get used once, casts of ushort flags to uint before masking, and intermediate FileInfo and string variables that add nothing. I'd like this cleaned up so that the comment setter, the compression-ratio getter, the flag decoding and header loading read directly in terms of the fields. Behavior must not change at all: same encryption detection, same ratio values including the zero-size case, and same archive update on comment change.

Right now several members of this class copy a field into a local only to read it once or twice. The Comment setter copies _archive into a local called archive before the null check and the call to Update. The ratio getter copies _uncompressedSize into us. The file-info branch casts to a FileInfo named file_stream only to read Length. The local-header loader copies _fileName into fileName just to assign _fullPath. The three places that decode encryption from the header flags cast the ushort to uint before masking with 0x1 and 0x40. None of this carries meaning. It reads like leftover scaffolding and makes a reviewer stop and ask whether the copy matters.

I want to inline each of these. Dropping the uint casts is fine: in C# a ushort promotes to int before the bitwise and, and the masks are small positive literals, so comparing the result to 0 gives the same answer. Reading the fields directly also looks fine here. This class probably isn't meant to be used from several threads at once, so the "snapshot the field into a local" pattern protects nothing in practice. I still want to keep the expressions the same. The ratio getter should still guard with _uncompressedSize > 0 and return .0f otherwise, so there is no division by zero. It should keep the same float arithmetic: (uncompressed − compressed) × 100.0 / uncompressed. I'm keeping the explicit cast to FileInfo in the else branch as it is, just without the named local.

The same tidying belongs in the neighbouring files so the code base reads consistently. The progress getter drops its _total and _current copies but keeps the checks: a nonzero total, and current below total. The header readers pass a freshly constructed BinaryReader straight into Read rather than naming it. The reader comment there explains the reader is deliberately not disposed, so that must stay true. The data-descriptor reader and writer get short names. The signature check compares against the LOCALHEADERMAGIC constant instead of the literal 0x04034b50; I need to check that this constant holds that value before relying on it. The (object) casts in the index lookups go away. Those casts may force reference comparison, and without them the comparison probably still uses reference equality. I should check that neither ZipEntry nor the header type defines an operator == overload, because that would silently change the lookup.

For tests, I want to pin down behavior rather than structure. Flag values with bit 0 clear should map to the none case, whatever that is in the else branch. Bit 0 set with 0x40 clear should give Normal, and both set should give Strong, through GetFileEncryption and both header loaders. The ratio should be 75 for 1000 compressed to 250, and 0 for a zero uncompressed size. Setting a comment on an entry attached to an archive should trigger Update, and on a detached entry it should not throw. Index lookup of an equal but separate entry should still return -1.